Several report-detail lookups in the bc_sdld_dt service do not match rows the way callers expect. One lookup filters on dd_25_sd_hd_mshd when it should filter on the reference id. The month/year/reference lookup uses property names that the current entity mapping likely no longer exposes. Both lookups should match by IdRef, and the period filter should use the tax-period month and year. Then the detail lines for a declaration load correctly again.

The single-row lookup runs HQL against hs.dd_25_sd_hd_mshd with the IDref parameter. It takes the first match or returns a new empty bc_sdld_dt. Callers pass a reference id, so it should filter on hs.IdRef, and the comment describing the column should say the same. The period lookup filters on hs.thang and hs.nam. The mapping probably now calls these ThangTinhThue and NamTinhThue, and if so HQL would fail to resolve the properties at query time. I'll rename them in the query and keep the parameter names and the int.Parse of idref as they are. The same rename applies to the bc_gld_ms query, and sibling services are moving to flat IdRef and IdChiTiet properties instead of association paths. That suggests a project-wide mapping realignment rather than a local fix, and the other services still need a look.

Edge cases stay the same as today. A non-numeric idref still throws before the query runs. When several rows share an IdRef, only the first is returned. A miss still returns an empty object, not null. A test should seed rows with distinct IdRef and period values and assert that each query returns exactly the matching rows.